The template item add/edit form uses generic local variable names such as "current" for the loop over template item insert types and "text" for the name read from the name box. Elsewhere in the project, locals follow a descriptive naming style such as strFileName, and work is under way to bring code in line with it. Please rename these locals so the form reads consistently. Behaviour must stay exactly the same.

In CFrmTmplItemTypeAdd_Load, the form fills cmbTmplTypeInsert by looping over GetTmplItemTypeInsertList() with a loop variable called "current", then sets SelectedIndex to 0. In the save path it reads txtTmplName.Text into a local called "text". It shows Msg_Error_TmplItem_Name_None when the length is below 1 and otherwise passes the value to m_TmplItem.setName. Neither name says what it holds. The same kind of cleanup is happening in nearby classes, such as sfn becoming strFileName in SaveTmpl and TmplData2 becoming TmplData in the loader. I want this form to match: TmplItemTypeInsert for the loop variable and strName for the name string, following the str prefix used elsewhere.

This is a pure rename, so the one risk is a clash or a missed use. The save method already has a local named tmplItemTypeInsert, which differs only in case. That compiles in C#, but I should confirm the loop variable's scope in the load handler does not overlap with it. Every read of "text" is in that one method: the length check and setName. I will leave the form's control names, resource strings and the CTmplItem setters untouched. No new test is needed beyond building and checking by hand that the combo box still fills and that an empty name still shows the error.